The Lua binding callbacks on GameLuaInterface are padded with single-use local variables. Many callbacks read an argument into a local like `show`, `enable`, `angle`, `height` or `result` and then hand it straight to the next call. This adds noise to a very large set of small, repetitive wrappers and makes them slower to scan and review. I want these wrappers tightened so each one reads as a direct pass-through from Lua argument to engine call, or from engine result to Lua push. Behaviour exposed to Lua scripts must not change at all. That includes the values pushed and their numeric types.

Right now, many of the static callbacks marked with MonoPInvokeCallback(typeof(LuaCSFunction)) follow the same shape. They fetch a value into a named local, then use that local exactly once. The Lerp and LerpAngle wrappers compute a float `result` and push it. The Vector3.Angle wrapper does the same through `angle`. ShowFPS and ShowStat read a bool `show`. EnableHudText and EnableIOLog read a bool `enable`. GetMonoTotalMemory keeps a long `totalMemory`. The support-plane height and arc-point checks store `height` and `available`. The visibility callback stores `callbackRef` from luaL_ref. The exception handler in one wrapper builds `message` before calling LuaStatic.traceback. None of these locals is read twice or changed in between, so they add nothing.

The fix is to inline each single-use local into its one use site. I need to keep the order of operations exactly as it is, and that is where the edge cases are. In the luaL_ref case, the lua_pushvalue(L, 2) must still run before luaL_ref. Folding the ref into the argument of follow.SetCBWhenVisible is still fine, because the argument is evaluated before the call and after the push. In the height wrapper, `pos.y` is adjusted before the call, and that stays a separate statement. In the exception handler, lua_error must still follow traceback. For locals that feed real logic, I keep them. That means `from`, `to` and `t` in the Lerp wrappers stay, because their explicit double-to-float casts document intent, and the Vector3 reads in the angle wrapper stay too. The three Vector3 reads in the arc check stay as well.

Numeric types need a second look. Inlining does not change the overload that gets picked for lua_pushnumber. Mathf.Lerp, Mathf.LerpAngle, Vector3.Angle and GetSupportPlaneHeight already return float. GC.GetTotalMemory already returns long, which is exactly the type `totalMemory` had. So the argument types match the old locals and overload resolution stays the same. Likewise lua_pushboolean still receives the bool from CheckArcPointAvailable. I could introduce `var` everywhere instead, but that keeps the clutter and hides types. Full inlining is cleaner.

I am applying this across the rest of the GameLuaInterface partial files as well, so the style stays consistent. That covers the base64 helpers, the asset-cache setters and getters, the sync-IO and create-immediate flags, the distance helpers, and SetSupportPlaneRaycastMask. In the block that checks PCallWithFunctionInfo, `if (success == true)` becomes a direct condition. The same cleanup in LuaECPerform drops redundant casts like `(int)self.ID`, `(float)self.TTL` and `(int)LuaDLL.lua_tointeger`. Removing those is only safe if the property types already match the cast, so each one needs a quick check. This matters most for TTL, where removing the float cast could select a different lua_pushnumber overload if TTL is a double. I will verify the declared types before dropping the casts.

I am not adding argument validation or touching the return counts. Each callback still returns 1 when it pushes a value and 0 when it doesn't, and the early-return paths are untouched.

For testing, the contract worth pinning down is the Lua-visible one. Lerp and LerpAngle should return the same numbers for a range of inputs, including t outside 0 to 1 and angle wraparound. Angle and distance between known vectors should come back unchanged. GetMonoTotalMemory should still return a positive number. The registered visible-callback should still fire. A thrown exception inside the guarded wrapper should still surface as a Lua error with the traceback text. Boolean toggles such as ShowFPS, EnableHudText and EnableIOLog should reach their targets for both true and false.